Strip the redundant numeric casts from the EbxClassMeta and EbxFieldMeta arguments on IHasPlayer. Casts like (ushort)48 and (byte)8 make these attribute lines noisy. The metadata values must stay exactly the same. The same cleanup is wanted across the other SDK type classes.

On IHasPlayer, EbxClassMeta is given (ushort)48, (byte)8 and (ushort)0. The EbxFieldMeta on __InstanceGuid is given (ushort)24918 and (ushort)0. These casts add nothing. C# converts an int constant implicitly to ushort or byte when the value fits. 48, 8 and 0 fit both types, and 24918 is below the ushort limit. So I can write plain literals and the compiler should still produce the same attribute values. I keep 1u as written. The same pattern shows up elsewhere with (uint)1 and with (UInt16) and (Byte), so those sibling classes get the same treatment.

One risk needs a look first. If either attribute has a constructor overload that takes int, plain literals could bind to that overload instead. Then the stored types or values could differ without any warning. I probably only need to confirm that each attribute has a single constructor. A test should read the attributes back through reflection. It should check that IHasPlayer still reports 48, 8, 0 and "GameplaySim", and that the field meta still reports 24918, 1, null, false, 0.